Tasks handed to the task manager are labelled inconsistently. The camera snapshot purge and refresh jobs are tagged as Repeat, and elsewhere the same kind of work is tagged Daily, Recurring, Periodic, Scheduled, Repeat or Trigger depending on who wrote the call. That makes it hard to tell internal housekeeping apart from user-defined ACE schedule triggers when the task list is grouped or filtered by type. The camera snapshot jobs should be classed as system housekeeping, like the other built-in maintenance jobs.

Right now the snapshot service makes three Schedule calls with TaskType.Repeat. The first is the global "CameraSnapshot::Purge" job, which runs every five minutes starting now. The other two are the per-tenant "{tenantId}::CameraSnapshot::{integrator.Id}" refresh jobs, created at startup and again when an integrator is rescheduled, on the integrator's SnapshotRefreshInterval. The type is only a label. Timing comes from the start time and interval arguments, which I leave untouched. The trouble is that Repeat describes how a job fires, not where it comes from. The same kind of word is scattered across other services, so there is no reliable way to pick out internally owned jobs.

I am relabelling all three calls to TaskType.System. I am not inventing a camera-specific category, because the card auto-purge and the DSR holiday task are moving to System as well. Every user-authored ACE trigger goes to Linking instead, so the types sort by origin. The change has to be made at both per-tenant call sites, or the rescheduling path would disagree with startup. I still need to check how the task manager treats each TaskType value. If any enum value drives behaviour rather than display, switching from Repeat could change how the job recurs. I also need to check whether the now-unused enum members get removed, and update any UI filter or grouping that keys on them. A test should confirm that the purge and refresh tasks are registered with TaskType.System and that their names and intervals are unchanged.